When a player's saved task list is empty, loading the save should still bring the game up normally. It should not fail or stop partway, and the restored building, including the lounge, should be in place. Otherwise an ordinary save state can leave a player's game unusable after restart.

The save keeps the task list as an array of unsigned shorts under the pref key "{id}Taks1". The key name looks misspelled, but it is what the save uses. When that array is saved as an empty string, the load path probably reads it as having at least one entry, or indexes into it. That would throw, or leave loading half done, so the building under BuildingRoot never gets rebuilt. I need to trace the load code that parses this pref and make it treat an empty list as "no tasks", not as an error. That same code may also need a look for other empty arrays.

The test should reproduce the real path. It starts a game, finishes the tutorial, and quits. Then it overwrites the pref with an empty ArrayOfUnsignedShort and restarts on the same data directory. After waiting 6, it checks that "Lounge_1(Clone) #Building" appears under BuildingRoot/5. That shows the whole load completed, not just that it did not crash.